The chaser's target position is scaled by the wrong boundary limits. Horizontal offsets are divided by the north/south limits and vertical ones by the east/west limits. When those limits differ, the pursuer overshoots or undershoots. Each axis should use the limit of the side it points toward.

Right now the normalisation divides a positive coord.X by EnvNord and a negative one by EnvSud, then divides coord.Y by EnvEst or EnvOuest. X is the east–west axis and Y the north–south one, so the axes are crossed. The comment even describes "partie sud" on the X branch. It only looks right when EnvNord equals EnvEst and EnvSud equals EnvOuest. When they differ, the mapped point that feeds coord2 (relative to PFPoursuivant) is skewed along both axes. The fix is to divide positive X by EnvEst, negative X by EnvOuest, positive Y by EnvNord and negative Y by EnvSud. I'll also move the comments so they describe the right sides. The 3.5 and 2.5 scale factors stay as they are.

Zero goes to the else branch on both axes, but zero divided by any nonzero limit is zero, so that case is harmless. A test should use asymmetric limits. For example, with EnvEst = 2 a shift of 1 in X should give 1.75, and EnvNord set to a different value should not change that result. Each quadrant should be checked against its own side's limit.